Every quality preset assigns QualitySettings.vSyncCount through an explicit integer cast on the result of GetVSync(m_quality). This is awkward, and it hides whether the vSync value really is a plain frame-interval count. I want these assignments to be clean, with no casts, so the intent is obvious. The vSync behaviour for each preset must stay exactly the same.

Each preset branch includes the same assignment: QualitySettings.vSyncCount gets (int)GetVSync(m_quality). The comment above the first one says vSync is recomputed on every change, even after start. The cast means GetVSync currently returns something that is not an int, probably an enum or another numeric type. Repeating the cast at every call site is noise, and the conversion is easy to get wrong if a new preset is added. My plan is to make GetVSync itself return an int that can go straight into vSyncCount. Then the three preset assignments can drop the cast. I prefer this to keeping the cast in a shared helper because the return type should state what the value is.

Only this file changes. GetVSync's signature and body, and any other callers that cast or compare its result, still need a look so they compile against the int return. Whatever per-quality mapping GetVSync uses must keep producing the same numbers. A test should check that for each quality level, vSyncCount after applying the preset matches its old value.